The ranking view controller under Evolution.UI.ViewControllers.Ranking uses unclear local names. The user-authorization service is held in a variable called `author`, which reads like the writer of something rather than the logged-in player. The service callbacks name their payloads `tmpResponse`, `obj` and the misspelled `responsObj`. Anyone reading the zipcode checks or the list handling has to stop and work out what each name refers to. Please rename these so they say what they hold. Behaviour must stay exactly the same: same requests, same popups, same sorting and same log output.

Today the Awake-time setup fetches `IUserAuthorization` from `WebserviceLocator` and stores it in `author`. It then reads `author.Zipcode` in five places: the debug log for the State case, the null-or-empty checks that decide between `ShowNoPostCodePopup` and sending a state or city ranking request, and the arguments to those two requests. The lambdas passed to `GetStateRankingList` and `GetCityRankingList` take `tmpResponse`. Each copies `FederalState` or `City` into the matching property and then passes `tmpResponse.Users` on to `OnRankingListReceived`. That method takes `UserRankElement[] obj`. It kills the loading popup, destroys the existing children, returns early if `obj` is null, and otherwise copies the array into a list and sorts that list by `Rank`. The no-postcode popup callback takes `responsObj` and compares it to `PopupElements.Yes`.

None of this is wrong in behaviour. The problem is readability. `author` suggests authorship, not authorization, so a reader can misread the zipcode checks. `tmpResponse` implies something short-lived or scratch, when it is simply the service response. `obj` hides the fact that it is the list of ranked users. `responsObj` is misspelled and vague.

I'll rename each to match its type or role. `author` becomes `userAuthorization`, mirroring the interface name. Both service lambdas and the popup lambda take `response`. The `OnRankingListReceived` parameter becomes `users`, which also matches the `Users` property its callers pass in. I considered shorter names like `auth`, but that is as ambiguous as `author`, so the full name is worth the extra characters. Reusing `response` in three separate lambdas is fine because each is its own scope, and none captures another's parameter. I'm not touching the existing comments, because they already describe behaviour in terms of the zipcode, the region name and the popup, not the old variable names.

The edge cases to keep are the ones the comments call out. The loading popup must be killed before the null check, so it closes even on a null list. Old entries must still be destroyed on a null response. The sort must stay on the copy so the response array is left untouched. The rename doesn't move any statement, so the order is preserved. I also have to catch every use. `author.Zipcode` appears five times in total: the log and the State check and request, plus the City check and request. `tmpResponse` is used twice in each callback. `obj` appears in the null check and in `AddRange`. A missed occurrence would fail to compile, so the compiler catches gaps.

Since `OnRankingListReceived` is private, and the lambda parameters and locals never leave the method, nothing outside this class should depend on these names. Still, it's probably worth a quick search for reflection or string-based lookups of `OnRankingListReceived`. The log message text "Zipcode : " stays as it is.

No behaviour changes, so the tests should pin down current behaviour, not anything new. With an empty zipcode, the State and City types should show the no-postcode popup and send no request. With a zipcode set, the state callback should set `State` before the elements are built, and the city callback should set `City`. A null user list should still close the loading popup and clear the children. An unsorted list should render in ascending rank order without changing the original array.